The service offers no local socket API, so local clients cannot register, get the device list, or read and update device settings. I want the program to start a socket server whose JSON messages serialize and deserialize correctly when the service runs.

Right now Program's host builder registers GraphQL, the local product catalog and UseDevices, but no socket server, so nothing listens for clients. The socket server itself lives elsewhere and only needs to be registered with the other services, so the builder gets UseSocketServer next to UseDevices. The catch is serialization. JsonMessage finds its source-generated context, Messages.JsonMessageRegistryContext, by scanning AppDomain.GetAssemblies(). The runtime loads an assembly lazily, on first use of one of its types. If nothing has touched the Messages assembly before the first ToLine or FromLine, the scan finds nothing and throws InvalidOperationException.

I could pass the context in explicitly, but JsonMessage resolves it through a static Lazy, and the client side shares that code. The smallest fix is for Main to call Assembly.Load("Messages") before building the host, with a comment explaining why. The test's StartAsync does the same. A test should start the host, connect a client through the key-value database port, register, and get a ClientRegistered plus a DeviceList that includes the attached headset.